The multiplayer test checks only the own player's win/loss count after a recorded match. Nothing confirms that the results screen shows the other player's name and rounded distance, so a broken results panel would go unnoticed. The test should catch that.

Right now the test falls through to the results screen via FallToResults. It asserts that the own player's Wins plus Losses equals 1, then presses next. It never looks at what ResultsViewController puts on screen. The controller reads a playerObjects list of ResultsPlayerObject panels, which the test world scenes probably do not build yet. So the panels have to be built in the world setup first: two panels under resultsMultiplayerViewController, own first, each holding the name and distance texts and the images and score texts the controller may touch. Without them the screen has nothing to fill in.

In the test I read playerObjects back and check the second panel. Its textPlayerName should be GetOtherPlayer(own).PlayerName, and its textDistance should be the rounded distance with "m" after it, computed with Mathf.RoundToInt. That assumes the controller puts the other player at index 1 and formats distance that way, which I should confirm in the controller. The own panel could be checked the same way, but the other player's panel is where the recording's data shows.